Types that used to live under the DorneBex namespaces (DataSync models, Mvvm notification and view-model types) now also live under Galsanex and Mvvm.Core namespaces. This view-model file only imports the old DorneBex namespaces, so it needs the new imports to keep compiling as types move.

Right now the file imports DorneBex.DataSync.Model, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. The types it uses are being relocated into Galsanex.Storage.Model (with a TraitData sub-namespace), Mvvm.Core, Mvvm.Core.Notification, Mvvm.Core.ViewModel and Galsanex.Messaging. Unless the file imports those, any type that exists only in its new home stops resolving. The same rework is happening in many sibling view-model files, and I want this file to match them.

The notification namespace moves completely, so I replace it outright. For the others I keep the DorneBex using and add the new namespaces beside it on the same line. That keeps anything not yet moved resolving while the migration is half done. The risk is an ambiguous reference when a type name exists in both the old and new namespace, so I still need to check the build for ambiguity errors. A clean compile of this file is the main thing to pin down. Behaviour should not change.